Two things go wrong when a player leaves level 10. Going home from a running level leaves the level music playing under the menu music; at home only the menu music should play. After a level ends, won or lost, the next level (via retry, next, or a level picked on the map) does not start clean. It should count only its own balls and be winnable as normal. Both problems hurt ordinary play: overlapping music is the first thing a player hears at home, and a level that cannot be finished blocks progress.

The leave-level tests already cover the routing. Home and map ask first while playing, with time paused, and leave at once after game over. Only the map route keeps the level panel. The game-over panel test checks that retry, map and next land on the right scene and selected level, and that the old LevelManager is gone. Nothing checks what the player hears at home, and nothing checks that the level played next is in a sane state. That gap is where both reported problems live.

For the music, the level's audio source probably keeps running when MAIN loads, and the menu starts its own source next to it. I need the main scene registered in the home test, so I call StartTests.RegisterMain() after starting the level. Then, only when the target scene is MAIN, I run the host for 0.6 seconds so any fade or start-up delay can finish. After that I read isPlaying on the AudioSource components on Game, expecting the level source stopped and the menu source playing. The check is an ordered pair, so it fails if both play or if the wrong one stops.

For the ball count, I suspect the count of balls left carries over from the finished level, or is not reset on a loss, so the next level starts with a wrong number and never reaches a win. I start level 10 with 3 balls through PlayScene.Start(10, 3). That gives a known count to compare the next level against. The game-over test now takes a won flag, and the loss path uses Lose. Retry needs covering after both a win and a loss. The map route moves to the loss case, and next stays on the win case, since next only makes sense after a win.

When the button lands on PLAYSCENE, the next LevelManager is the one in the scene. When it lands on the map, I pick level 12 there with PlayScene.Play(12), which is the map-picked case the task describes. For either one, the test checks three things. The level label should match Game.selectedLevel, which is more general than the old check against the expected number. ballsLeftToBeClicked should be exactly 3 at the start. Winning it should set Game.isSuccess and bring the count to 0. A carried-over count would show up as a wrong starting value or as a win that never registers.

Whatever the production cause turns out to be, probably a reset of the per-level ball counter on level start and stopping the level music on the way home, these tests describe only the outcome, so they should hold however the fix is done. I also need to check that the helpers I lean on, Start with a ball count, Lose, Play and RegisterMain, behave the way the assertions assume. The map route still has to keep the panel, and that existing assertion must keep passing alongside the new ones.